The reset round-trip test is weaker than it looks. After reopening the board, it throws away the first transmit-payload read and only checks that a second read returns 0. So nothing checks what a freshly reopened board actually reports. It also checks link status before the reset rather than on the reopened board. The test should state the expected post-reset behaviour directly.

Today the test does several things in order. It reads the comm-mode status and RX data, then calls ReadLinkStatus and asserts the error byte is 0, then checks the lock byte is 0xFF. It then calls Reset and reopens with Boards.Open(1). After that it calls ReadTxPayload once, ignores the result, and asserts that a second call returns 0. That only proves the payload drains after one read. The interesting first read is never asserted, so a regression there would pass silently.

I'll reorder the test so the lock-byte check, Reset and reopen come right after the RX-data check. Then I'll assert that the first ReadTxPayload on the reopened board returns 32. I'll also move the ReadLinkStatus call with its e == 0 check after the reopen, so link status is verified on the fresh handle rather than before the reset. The lock byte stays checked before Reset, as now. I'm dropping the second-read-returns-0 assertion rather than keeping both. Whether a second read should return 0 probably deserves its own test, if anyone relies on it.